The Esc-to-close handlers in the report and search forms test a bare key number, 27, and need a comment to say what it means. One connection-server variable is also misleadingly named `local`. We want readable, self-explanatory key checks and names across these forms, with no change in behaviour.

In the frmCaixa report form, frmCaixa_KeyDown closes the form when e.KeyValue.Equals(27). The comment has to explain that 27 is Esc. I want the check to compare e.KeyCode with Keys.Escape so the code says this itself. Only the comment's claim that KeyPreview lets the form see the key first still earns its place. KeyCode strips the modifier bits, as KeyValue already does, so Shift+Esc closes the form just as it did before. Comparing KeyValue to (int)Keys.Escape would keep the old behaviour exactly, but it reads worse. The constructor reads the CONEXAO/Servidor value into a variable named `local`. I'll rename it to `servidor` to match the key it reads.

The same magic-number pattern sits in the other forms' KeyDown handlers, including text-box handlers like txbTipo_KeyDown and txbNome_KeyDown, so those get the same treatment. The misleading names there change too: nomeFuncionario becomes descricao, and comando1/dr1 become comandoEmpresa/drEmpresa. A quick manual check should confirm that Esc still closes each form and that nothing else reacts.